The string field properties on the request bean bindings (ChannelId, DeviceId, Method, PictureData, Token, and the same pattern in sibling beans) do not read their Java fields correctly. The getters hand the field accessor something other than the bound object itself, so the read is not tied to this instance's Java peer. Getting one of these properties should return the current value of that object's Java field, or null when the field is null. These beans carry request data such as device, channel and token, so the getters have to work before the SDK is usable from C#.

Each string property getter calls `_members.InstanceFields.GetObjectValue` with the JNI field signature, such as "channelId.Ljava/lang/String;", and `this.JniPeerMembers` as the second argument. It then takes the handle of the result and passes it to `JNIEnv.GetString` with `JniHandleOwnership.TransferLocalRef`. The signature strings and the ownership handling look right. The problem is the second argument. An instance field read needs the object whose field is being read. `JniPeerMembers` describes the class members, not the instance, so the call is not bound to this object's Java peer. It probably does not even match the accessor's parameter type. A sibling bean has the same flaw in another form: it passes `PeerReference`, which is a raw reference and not the peerable object.

The fix is to pass `this`. The bean is the Java peer, so the accessor can take its peer reference itself. I could pass `PeerReference` instead, since the code already does that elsewhere, but that spreads two conventions across the bindings, and one of them is in the broken set. Using `this` everywhere gives one pattern that matches the instance-field accessor's intent.

I am keeping the rest of each getter as it is: `GetString`, the local-reference transfer, and the null-to-null behaviour. The setters in this file need a look. In at least one sibling bean, the setters pass `this.JniPeerMembers` to `InstanceFields.SetValue` and need the same correction. I also need to check that they still create the value with `NewString` and delete it in the finally block. The same fix applies to the object-typed `Data` properties that go through `GetObject<T>`, and to the `GetDoubleValue` read of `H` in the PTZ bean. Other beans probably repeat the pattern, so I will search the binding project for `JniPeerMembers)` and `PeerReference)` used as the instance argument in field accesses.

A test should create each bean from C#, set every string field, and read it back through the property. The value should round-trip unchanged. Setting null should read back as null. Reading one instance's field should be unaffected by another instance's value, which shows the access is bound to the right peer. One more check is worth having: a long `PictureData` string, since that field copies its whole content across JNI on each get and set. A test should also assign and read a nested `RequestData` through the `Data` property, and one should cover the double field.